Several services and DAO classes call the shared helpers (uUtil, Compression) with the partial prefix `Util.`. C# resolves that prefix by walking outward from the enclosing namespace, such as JalvaTec.eForms.Services.Business.EntryDocuments or JalvaTec.Services.DAO.Oracle. So any namespace named Util nearer in that chain captures the reference, and the build breaks or the call reaches the wrong type. These calls should always reach the shared JalvaTec.Util helpers, whatever namespaces exist in the project. Their behaviour, such as event-log writes, compression and validation, must stay exactly as it is.

In the entry-documents polling loop, both catch blocks use `Util.uUtil.WriteExceptionOnEventViewer(..., "EntryDocuments Service")`. One block catches the database exception, which also goes to DataBaseFailManager. The other catches the generic Exception. In the reset path, both handlers then `continue`. The code is written inside JalvaTec.eForms.Services.Business.EntryDocuments, so the compiler looks for `Util` first in that namespace and then in each enclosing one. It tries JalvaTec.eForms.Services.Business, JalvaTec.eForms.Services and JalvaTec.eForms before it reaches JalvaTec.Util. Today it finds the right one only because nothing nearer is named Util. A Util namespace under JalvaTec.eForms or JalvaTec.Services would shadow it, and the same fragility appears in the MySql, Oracle, Informix and Cold files. That is most likely the reason this is coming up now, though I still need to check which Util namespace is being introduced.

The fix I want is to write `JalvaTec.Util.uUtil` and `JalvaTec.Util.Compression` in full at each call site. A using alias per file would also work, but it adds a declaration that has to stay in sync, and partial-prefix calls would keep appearing. `global::JalvaTec.Util` would be the strictest form. Full qualification is enough unless something nested is itself named JalvaTec, so I'll use it and keep every file the same. Calls already written as bare `uUtil.RemoveNamespaceFromXml` come in through a using directive and do not depend on the `Util.` prefix, so I leave them alone. Before I finish, I need to search the whole project for any remaining `Util.` prefixes in the files I don't touch.

No behaviour should change. The log messages, the DataBaseFailManager call, the event-viewer source string, the `continue` after reset failures, the byte conversion for DOCUMENTDATA and the compress/decompress paths all stay the same. The key check is that the solution compiles with the new Util namespace in place. A small test should confirm that a forced database exception in the polling loop still writes to the event viewer and that the loop keeps running. A Compression round-trip through the Oracle and Informix DAOs should return the original XML.